The registry helper's DeleteKey is misnamed. It removes a named value inside a key, not a key, so callers in the cleanup code, the ribbon favourites and the tests read as though whole keys vanish. The name should say that it deletes a value.

DVRegistry.DeleteKey(path, name) is documented as deleting "a value of a key (name matched without regard to case)". Every caller passes a key path plus a value name such as "Open", "Open1", "Favorit" + number or "LastSavePath". The cleanup loop in DalviTix even carries a comment saying the lowercased name is passed to DeleteKey, which makes it sound like subkeys are being removed. That is misleading to anyone maintaining the Excel add-in cleanup. It also leaves the name free for a real subkey delete later.

I'm renaming the method to DeleteValue rather than adding a second method and keeping DeleteKey as an alias. An alias would keep the confusion alive. The signature, return value and case-insensitive matching stay the same. I also update every call site: the DalviTix cleanup loops (plus that comment), OnDeleteFavourite in OutlookTextExpress, and the tests. The existing round-trip test, which deletes "open" after writing "Open" and reads back the default, already pins the behaviour, so the only change it needs is the new name.